Several test classes each keep their own copy of the same message-box closer. These copies poll the open forms, close Mono's modal message boxes and record their text, but they have drifted apart in interval, property name, visibility check and answer handling. The stocktaking tests carry a private copy. They should use one shared project-wide helper instead, so that dialog handling behaves the same in every suite and is maintained in one place.

In this class, Hyoji and the F5 save helper wrap PerformClick in a private nested MessageCatcher and return its Messages. That catcher starts a 50 ms Timer. On each tick it walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm" and reads the private msgbox_text field through reflection, falling back to f.Text. It then closes the form. Near-identical copies live in the slip-print, sales-input, TestBase and LZ21TestBase classes, and an inline lambda version sits in the launch tests. They differ in small ways: a 100 ms interval, a Texts list instead of Messages, a check that skips invisible forms, and an Answer that sets DialogResult. Because the slip-print test file declares a public class under the same name, the private ones here and in SalesInputTests also shadow it, which is confusing.

I am dropping the private copy and switching both helpers to the single shared catcher that the other suites are moving to. It exposes Messages, so Hyoji and the save helper keep returning the same list and their callers need no change. I am not patching each copy in step, because that is exactly how they drifted. Things I still need to confirm: that the shared catcher treats invisible or already-closing message boxes sensibly, and that its default answer suits the confirmations the F5 save raises. The existing stocktaking tests that assert on the returned messages should keep passing unchanged. Those tests are the check.